The launcher's size and count limits are written as bare numbers in many places: 64 KiB for the status reply, 128 KiB for the changelog and for the local state files, 10 MiB for remote images, 2 GiB and 8 GiB for client packages, 200000 archive entries, 260-character entry names. The same value is repeated across files, and nothing ties those copies together, so changing one can leave the others out of step. I want every limit defined once, with a name that says what it bounds, and every check that uses it referring to it. Launcher behaviour must not change.

Today each check carries its own literal. The status fetch passes 64 * 1024 to DownloadTextWithLimitAsync and the changelog fetch passes 128 * 1024. The local config read in this file rejects anything over 128 * 1024 bytes, and two other readers of local state repeat that check. The remote image download tests ContentLength against 10L * 1024 * 1024 and passes the same expression to CopyWithLimit. DownloadClientPackageAsync and VerifyClientPackage each build the 2 GiB zip cap inline, and the extraction call writes out the 8 GiB total. In the zip extractor, 200000 entries, 260 characters and 2147483648L are written out the same way.

None of these values is wrong. The trouble is that pairs which must agree are kept in sync only by hand. The comment in DownloadClientPackageAsync says VerifyClientPackage uses the same formula so both checks agree. The image path checks the header and the copy against separate copies of 10 MiB. If someone edits one side, the size the download allows and the size verification accepts can drift apart without any error.

So I am moving each value into LauncherSecurity, which already holds SafePositiveLimit and AddCacheBuster, and giving it a name by what it bounds: MaxStatusPayloadBytes, MaxChangelogPayloadBytes, MaxLocalStateBytes, MaxRemoteImageBytes, DefaultMaxClientZipBytes, DefaultMaxExtractedClientBytes, DefaultMaxExtractedFileBytes, MaxZipEntries and MaxZipEntryNameLength. I considered making more of these configurable per server, as maxClientZipBytes and maxExtractedBytes already are. That would change behaviour and widen what a config file can control, so I am not doing it. The calls to SafePositiveLimit stay as they are, still passing the default as both the fallback and the ceiling; only the literals are swapped for names.

DefaultMaxClientZipBytes and DefaultMaxExtractedFileBytes have the same value, 2 GiB. I keep them as separate constants because they mean different things: one caps a whole downloaded package, the other caps one entry after decompression. Merging them would tie two unrelated limits together. Types need care. The byte limits should be long, matching FileInfo.Length, ContentLength and the CopyWithLimit argument. The entry count and name length fit in int. For the status and changelog limits, I still need to check the parameter type of DownloadTextWithLimitAsync so no cast or narrowing sneaks in. I will declare them all as const so they can be used wherever a literal was.

Every other place that repeats these numbers has to change too. That includes the two other local-state readers and SafeZipExtractor's count, name-length and per-file checks. I should also search for any copy I would otherwise miss. The comments that quote "10 MiB" and "2 GiB" stay true only if the constants keep exactly those values. Every comparison stays strict, so a file or payload exactly at the limit is still accepted and anything larger is rejected.

A test should check that each constant equals the value it replaces: 64 KiB, 128 KiB, 10 MiB, 2 GiB, 8 GiB, 200000 and 260. It should also check one boundary on each side for a representative case. A local config of exactly MaxLocalStateBytes is read and one byte more returns "". An archive with MaxZipEntries entries extracts and one more throws "Client package contains too many files.". A test that the download path and VerifyClientPackage compute the same maxZipBytes for an unset, a negative and an oversized maxClientZipBytes would cover the agreement the comment promises.